The partner controller still refers to the old EVLAVIK business and repository namespaces. With the rest of the solution moving to VBM, it no longer compiles against the new libraries. It should use the VBM partner, company-repository and city types, and keep saving partners and creating their city entries as it does today.

Right now the controller imports EVLAVIK.Base.Business.MaintainPartner and EVLAVIK.Repository.EVLAVIKCompany. When the form sends a locality, county and country, it calls EVLAVIK.Base.Business.MaintainCity.CityUtility().AddCity with those three values and puts the returned id into partner.ID_CityCatalog. The libraries are being renamed to VBM, and the partner, city and company-repository types are probably defined there now, so any reference to EVLAVIK here stops resolving. The fix is to rename every use to the matching VBM namespace: the two using directives and the one fully qualified CityUtility call. I keep it fully qualified rather than adding another using, so the change stays the same shape as the rest of the file.

Nothing in the behaviour should change. AddCity still takes (localitate, judet, tara) and returns an int id, so the assignment keeps working. The sibling controllers need the same rename, and I should search the project for any EVLAVIK left over. A useful test is that the project builds, and that saving a partner with a new locality both inserts a CityCatalog row and stores that row's id on the partner.